The traveled distance (DistanciaPercorrida) of a device occupancy record is never written to the database, so it is lost when the record is saved and does not survive a save-and-load round trip. It should be persisted with the other occupancy metrics, so downstream reporting sees complete data.

Right now the parameter builder for this occupancy model emits latitude, longitude, duration, covered_area, then jumps to the speed and altitude averages and standard deviations. DistanciaPercorrida exists on the value as a nullable Kilometre, but no "traveled_distance" parameter is produced, so the column is never filled on write. The fix is one more DbParameterDefinition named "traveled_distance" carrying DistanciaPercorrida?.Value, placed next to covered_area. It follows the same null-propagating style as the other optional measures, so a missing distance is written as null rather than zero. The occupancy summary and the session writers have the same kind of gap and are being fixed in step.

The parameter name has to match the column name and the name the reader uses. The sibling summary reader has a distanciaPercorrida value, probably read from "traveled_distance", but I still need to check this model's reader and the SQL statement that uses these parameters. A round-trip test should save an occupancy with and without a distance and confirm it reads back equal, including null.